Custom fields defined by the user do not appear as columns in the event, task, note and contact lists. They are missing when the application starts, and they are still missing after the custom fields dialog is closed with OK. The lists should offer every custom field as a column. A newly added field's column should stay hidden until the user chooses to show it. Saved column layouts should still restore properly, including columns for custom fields, so the lists stay consistent with the data the user has defined.

At startup, each list window (events, tasks, notes and contacts) is shown with ShowListWindow. Its layout is then loaded with LoadLayoutEvents, LoadLayoutTasks, LoadLayoutNotes or LoadLayout, and after that it is initialized. Nothing in this sequence tells a list which custom fields exist, so the lists have no columns for them. A saved layout that mentions such a column probably has nothing to attach to. Separately, the custom fields dialog is currently shown with a bare ShowDialog, and its result is ignored, so edits never reach the open lists.

I'll call UpdateCustomFields on each list, and the order matters. It has to come after ShowListWindow and before the layout is loaded, so the custom-field columns already exist when the stored layout restores their visibility, width and order. If I called it after loading, a saved layout's custom columns would probably be lost. For the contacts window only ListViewContacts gets the call. The distributions list is left alone, since custom fields presumably belong to contacts. In the settings code I'll check the dialog result and refresh all four lists only on OK, so Cancel changes nothing.

UpdateCustomFields still has to be written in the list views. It needs to add columns for new fields as hidden, and it should probably drop columns for deleted fields. It also has to be safe to call repeatedly on a list that is already initialized. Tests should check three things: a saved visible custom column is restored at startup, a newly added field appears hidden, and cancelling the dialog leaves the columns unchanged.